When printing on Mono, text on a card comes out in the wrong place. Strings land offset from where the card shows them, and they get clipped against their own layout boxes. Only part of a printed line survives, such as just the last word of "PRINTED SIDE FRONT", and the "RenreRo Demo Version" strip line can vanish. Printed text should match what the card displays, so that it lands fully at the on-screen position offset by the page margins.

On Mono, PrintPage opens a container. When originAtMarginsIgnored is set, it translates by the page margins and then scales by 100/96 to turn the card's 1/96-inch pixels into hundredths of an inch. That is correct for shapes, which libgdiplus places in page units. On the printer, though, libgdiplus places a string's origin as if the coordinates were points, while it still clips to the layout box in hundredths of an inch. So text drifts relative to its box, and part of the string is clipped.

I could shift every string by hand, but text goes through many drawing calls. The simpler fix is to leave nothing in hundredths of an inch for libgdiplus to misread. In the Mono branch only, I set PageUnit to Point and scale by 0.72, since a hundredth of an inch is 0.72 points. I do this before the margin translation, so the margins, which are in hundredths, are scaled too. With that in place, strings and shapes share one unit. The existing 100/96 scale stays as it is, and .NET with OriginAtMargins is untouched. Both PrintPage paths, the single-side one and the later one, need the same block, and it sits inside the container so it doesn't leak between pages on the shared Graphics. The field's comment should explain why.

Tests should now expect whole lines, including "RenreRo Demo Version" in the demo print. They should also check through pdftotext -bbox that a placed word starts at margin × 0.72 + rectangle × 0.75 points, within about one point.